The shared print field `n`, which holds the DataGridViewPrinter, has a meaningless one-letter name. Readers of the forms' print handlers and of the tests that inspect it by name cannot tell what it is. Give it a descriptive name and keep printing and the print-height test working.

The base form declares `protected DataGridViewPrinter n` next to `currentPage`. Several forms assign it in their print-setup code with `new DataGridViewPrinter(printDocument1, ...)`. Their PrintPage handlers call `n.DrawDataGridView` in a loop until the FromPage/ToPage condition is met. I'm renaming it to `dataGridViewPrinter` so it matches its type and the other descriptive fields. A plain rename changes no behaviour. Every assignment and every `DrawDataGridView` call site has to be updated, and the compiler will catch any I miss.

The test is the part the compiler will not catch. It reads the field by reflection through `Pannello.Campo(f, "n")` and then pulls `rowsHeight` from it, so the string has to become "dataGridViewPrinter". If it isn't updated, the lookup probably fails only at runtime. The test should keep checking that after a one-page preview, no visible bitmap cell sits in a row whose recorded height is below the image height plus 10.